The scale-unit enum has two parallel sets of members: described Chinese/"kg" ones and undescribed English aliases such as KG, Kg, Gram, Jin, Liang and TwoJin. Weight conversions in stock and cashier code use the aliases, so the unit text used for ratio lookups may not match real unit names. Each unit should have a single value whose description is the correct unit text.

In the stock business code, the three branches that handle non-scale products take item.Weight in kilograms and multiply it by ScaleUnit.KG.GetDescription().GetRatio(selectProduct.puName). KG carries no Description attribute. It sits next to Gram, Jin, Kg, Liang and TwoJin, which are bare aliases appended after the described members 斤 and 公斤. GetDescription on an alias probably falls back to the member name, such as "KG", and not the unit text that GetRatio and puName expect. That would make the kilogram conversion wrong or a no-op, depending on how GetRatio handles an unknown unit.

I could add Description attributes to the aliases, but then each unit would exist twice and could drift apart. So I'll remove the aliases and point every caller at the described members. Here that means ScaleUnit.kg. In the cashier view models and order code, Kg and KG become kg and Gram becomes 克. In the weigh-unit settings list, Jin, Liang, Gram, Kg and TwoJin become 斤, 两, 克, kg and 公斤. Once the aliases are gone, any other reference to them will fail to compile, so the build will catch the call sites I miss. A test should pin that ScaleUnit.kg's description converts 1 kg into the product unit with the expected ratio, for example 1000 for grams.